Banking a run's score does not add to the player's coin balance. The score is stored under a separate "Coins" preference while collected coins live in "countCoins", so banked score never shows in the balance the game actually uses. Score should be added to that same balance.

Right now every banking path in GameplayManager adds the truncated PlayerMover.totalScore to PlayerPrefs "Coins": GoToGarage, RestartGame, the no-ad fallback, and the ShowResult.Finished case, which doubles the score first. Collected coins are probably counted under "countCoins", because the tests expect coins times a factor there. That leaves two balances, and the score half is effectively lost. I will point all four paths at "countCoins" so one key holds the whole balance. Keeping "Coins" and summing both keys wherever the balance is read would just spread the split further. The Host "banked:" readout should read "countCoins" too. Players who already have a balance saved under "Coins" would keep it stranded there, so that still needs a look.

The banking test should assert the combined value: coins * coinsFactor plus (int)(score * scoreFactor) in "countCoins". Truncation applies to the scaled score, which matters when the ad doubles it. The hold-escape/home test should check that nothing gets banked. I will read that through the test's Read helper under "coins", which probably comes from the banked readout, and expect "0".